The review screen for an imported bank statement has little automated coverage. The existing tests stop at importing and removing statements, so the reviewer's daily work is untested. That work includes reading balances and variance, paging and zooming the PDF, tracing any row, field, balance or exception back to its source, stepping through exceptions with F8 and Shift+F8, making recorded edits and balance overrides, re-reading a region by OCR, the missed-row overlay, opening the original file, the review report, and sign-off. I want end-to-end headless tests that pin each of these behaviours down, so regressions in the audit trail or the sign-off rules get caught.

The tests in this class already drive the main window headlessly. They use helpers such as Open, Import, OpenStatement, StatementPdf, Dialog, Boxes, Press, Error, Click, Call, Get and Until, and they read private state like "statement" and "engagement" by name. So far they only cover loading and removing statements. Everything a reviewer does after a statement opens has no test, and that is where the audit trail lives, so a silent break there would be costly.

Most scenarios need a statement with known problems. I will add one shared ErrorRows fixture: the existing first row, then a grocery row whose printed running balance is 1,389.75, then an electric row ending at 1,249.50. With an opening of 1,000.00 and a closing of 1,249.50, the totals reconcile to a $0.00 variance but two running-balance exceptions appear. That lets one fixture cover the balance panel, the "Exceptions (2)" tab label, evidence tracing, F8 stepping, and sign-off with open exceptions.

Every behaviour needs a precise assertion. The balance panel shows four formatted values, and the second page appears after NextClick. Zoom goes to 135% and then to Fit. Selecting a row, a field, a cash balance or an exception changes EvidenceTitle and the last line of EvidenceText. F8 pressed three times and then Shift+F8 once should visit 0, 1, 0, 1, which shows the wrap both ways, and the exceptions view should be visible. An edit with no name or reason gets a specific message. Once saved, it writes one History entry with the before and after text and clears the exceptions. A theory covers the row-edit checks: a bad date is refused unless the row is excluded, negative credits and three-decimal debits are refused, and a reviewed row with no amount is refused. An accepted edit is detected by the dialog having closed.

Balance overrides need both directions. 1,400.00 gives a −$20.25 variance. A blank clears ClosingOverride and brings back 1379.75, and both changes are recorded. For the OCR re-read, I call RereadRegionAsync directly with a box around the first row's printed balance. That should propose "1,500.00", and applying it records the correction against row 2. For coverage, I remove a captured row and exclude another, then check the legend counts and the marks from SourceCoverage.Inspect. After I add a reviewed-row key, toggling the overlay off and on should drop the miss count to 0 while still drawing three marks.

Opening the original goes through the system opener. I place a fake xdg-open first on PATH that writes its argument to a file, and I use a filename with a space to check quoting. I restore PATH in a finally block. Then I delete the file and expect the "file is unavailable" activity text. This relies on a Unix opener and file modes, so it probably only runs on Linux; that is worth a check.

The report test records an edit first, then checks the status line, the history entry and the exception entry. Clicking the second "View Page 1" link should close the dialog and select exception 1. The sign-off test checks that a reviewer name matching an editor, compared without case, is refused, and that open exceptions need both the acknowledgement box and a note. After that, Review, Preparer and the last History action are checked. No production code changes are planned, but if any helper used here is missing, it still needs adding.